Several problems in the slide manager service show up around slide shows. A show can fail to finish ending if an activity button's activity can't be read. The delayed slide-image retry can upload the wrong slide for the wrong activity, or fail, if things change during its wait. Updates to the last activity after the show ends are lost unless submission is closing. Restarting the current activity loses its slide. Renaming the presentation mid-show breaks slide-info messages. Each of these should behave correctly so activity state and uploads stay consistent.

I am looking at five separate faults in this service, all around the show lifecycle. The one a test can pin down best is the end-of-show loop over starter shapes. It calls `starterShape.GetActivity()` and then sets `activity.IsLocked = false` without a check. If a button's activity model can't be read, for example because its `activityModel` tag is missing, that line throws and the cleanup stops. I would skip such a button and leave it as it is rather than try to rebuild or repair it. The cleanup only needs to unlock what it can, and a broken button is not its concern.

The fallback image retry in the slide-upload path starts a `Task.Run` that waits 500 ms. After the wait it reads `_currentSlide.SlideID` and `_currentActivity.ActivityBase.ActivityId`. The existing comment admits this: it sees whatever is current when it wakes. If the presenter moves on, it uploads the new slide's image against the new activity. If the show ends, those fields are probably null and it throws. Reading them at wake time is clearly not what anyone wants. So I capture the slide id and activity id before starting the task and use only those values for the image lookup and `UploadSlide`. The log lines can keep reading `_currentSlide?.SlideID`, because they only inform. The capture happens in the branch where the current slide and activity are expected to be set, which I still want to confirm.

The post-EndSlideShow branch only ran when `e.IsSubmissionClosed` was true and `_tempActivity` was set. Any other update to the kept activity fell through to the code below. That code is written for a live `_currentActivity`, so the update was probably never saved. I want every update to `_tempActivity` to reach `UpdateActivity` with `_tempSlide`, using the same flags as now. Only when submission closes should the handler be detached and the temp fields cleared. Detaching on the first update would drop the later updates. Never detaching would leak the handler.

In `RestartActivity`, when the event's activity id matches `_currentActivity`, the activity is taken from it but `slide` stays null. The slide lookup below runs only when `activity` is null. So a restart of the current activity goes on with a null slide. I move the declaration up and assign `_currentSlide` together with `_currentActivity`.

The rename path unregisters and re-registers each message type under the new `_pptName`. Its comment says this list must match the constructor's registrations, but `UploadedSlideInfoMessage` is missing from it. After a rename mid-show that handler stays bound to the old token and stops receiving messages. Going by that message's own handling, it is registered only during a show, once slide processing exists. So I always unregister it, which is harmless if it is not registered. I re-register it only when `_Wn` and `_slideProcessingService` are both non-null, so a rename outside a show does not attach it early. I should check that whatever registers it at show start uses the same condition.

For the test, I would build a presentation with two activity buttons and delete the `activityModel` tag from the second one. Then I run the show and exit it. The test asserts that the show-state flag turns off within the timeout and that the service's `_Wn` ends up null, proving the cleanup ran to the end. The other fixes are timing- or rename-dependent. They would need their own tests, probably with a controllable delay or a simulated rename.